The local variable names in FingerTouch's touch handling are misleading. A boolean called "isReturnableToLastSecondBlock" only checks that the finger is on the second-to-last block, not that a return is allowed. In GetNearestBlock, "angle" and "result" hide which value is the best so far and which belongs to the current block. Rename these so the code reads correctly, with behaviour unchanged.

In the touch update, the flag set by ReferenceEquals(currentBlock, lastSecondBlock) is named as if it already answered "can we return?". The actual answer comes one line later from IsReturnable(lastBlock, lastSecondBlock, pos). So I'm renaming the flag to isOnLastSecondBlock, which says what it tests. Inside the returnable branch, nearestBlock is just an alias for currentBlock. I'll drop it and pass currentBlock straight to CallbackTouched. That also avoids confusion with GetNearestBlock, which does real nearest-block selection.

In GetNearestBlock, "angle" is the running minimum, starting at 360F, and "result" is the per-block value from Vector2.Angle. I'll call them bestAngle and blockAngle. I'm keeping the conditions exactly as they are: blockAngle <= 90F and blockAngle < bestAngle. Strict less-than still means the first block wins a tie. The zero-vector case when lastBlock is null still gives 0, so every block qualifies and the first one is taken. This is purely local renaming, so nothing outside these methods needs to change. A test should confirm that the same block is chosen before and after. It should cover ties, the exact 90° boundary, a null lastBlock, and a return onto lastSecondBlock firing the callback only when IsReturnable is true.